The example runner only knows the hexagon scene. Running "example hexagons" works, and any other first argument prints the usage line and exits with code 1. The island tile map (land and sea tiles matched by their corners) exists, but it cannot be run from the command line to see the grid it generates. I want "example islands [field=value ...]" to build the island map, apply the field overrides, generate the map, and print the result the same way the hexagon scene is printed. The usage message should list both choices.

Right now Main picks the scene with a single conditional. "hexagons" gives HexagonScene.Build() and anything else gives null, which prints the usage line and returns 1. After the field=value overrides are applied, the code casts the map straight to HexagonMap. It wires Console.CancelKeyPress to call OnApplicationQuit and set a ManualResetEvent, runs HexagonScene.Run, and prints HexagonScene.Show with a square size taken from mapDimensions. All of this assumes there is only one kind of map, so a second scene needs both a selection step and a branch in how it runs.

I'll extend the conditional with "islands" mapping to IslandScene.Build(). The final null then needs an explicit MonoBehaviour cast so the nested conditional has a type. The usage text becomes "hexagons|islands". For running, I'll use a pattern match, map is HexagonMap hexagonMap, so the hexagon path stays as it is, cancel handler included. The island map is handled differently. Calling Start through Inspector should generate it in one go, as the island tests do, so the island branch has no quit event and no Ctrl+C hookup. The island mapDimensions is a Vector2Int rather than an int, so I'll pass it to Print directly instead of building a square. IslandScene.Show keys each placed copy by its x and z position and gives id@degrees, which should fit what Print expects. That is worth checking, since Print is typed around the hexagon output.

The else branch casts to IslandMap. That is fine because only the island scene can reach it. The tests for the island map already cover Start producing one fitting tile per slot. A quick manual run of both commands plus a bad argument would confirm the dispatch and the exit codes.